The look test for the kid's dust effects checks landing dust by calling the landing-dust method directly, so nothing shows it works the way the game triggers it. Landing comes from a cutscene playing the kid's landing animation. The test should prove that this path produces exactly one active landing puff, so a break in the wiring gets caught.

Right now the test builds an animator controller with only a looping Walk clip, whose event raises the walking dust at 0.2 s, and checks that puff's position and shadow level. For landing it skips all wiring and calls anim.RaiseLandingDust() itself before asserting a single active "LandDust" from the pool. That covers the method, but not the event on the clip, the controller state, or how a cutscene drives the animator. So I want the landing dust raised the way the game raises it.

I'll add a short Land clip (length .2) with a RaiseLandingDust event at its default time, and register it as a "Land" state next to Walk. Then I'll build a cutscene with the cutscene test helpers, attach a PlayAnimatorStateWeight track for the kid's transform with stateName "Land", activate it, play it, and step two frames. Two frames is my guess at what it takes for the state to start and its time-zero event to fire. I still need to confirm that against how the engine handles events. The existing assertion stays the same: exactly one active LandDust. That also shows the Walk loop and the cutscene together don't spawn a duplicate landing puff.